The pre-check code in this client view no longer builds. Some calls use names that do not match the members they call: the routine that runs queued fixes, the game-server status check, and the description field of each pending issue. The same mismatches appear in sibling windows. I want these call sites to build again, with no change in behaviour. Auto-fix must still run the queued fixes. The status refresh must still skip its optional extra work. The confirmation dialog must still list the unresolved issues by description.

The view calls three things by names they probably no longer have. The auto-fix path skips when `_fixing` is set or `_pendingIssues` is empty, then awaits `RunPendingFixesAsync(true)`. The port check and the server-root fallback both call `_vm.CheckGameServerStatus(force: false)`. The "continue without fixing" confirmation takes the first ten pending issues and builds lines as "· " plus `i.Issue`, then adds "… 另有 N 项" for any beyond ten. None of these line up with the members as they now stand. The fix runner is `RunFixesAsync`, and the creator window already calls it as `RunFixesAsync(interactive: false)`. Each pending-issue element exposes its text as `desc`, which the creator window now uses in place of `Message`.

For `CheckGameServerStatus`, another view passed `includeStore: false` and this one passed `force: false`. The real parameter name is unclear from the call sites, and at least one of those names is wrong. The least fragile option is to pass `false` positionally, as the other view now does. That keeps the meaning, which is to skip the optional extra work during a refresh, and no longer depends on a name. I should still check the signature so I know `false` lands on the intended parameter. For the fix runner I pass `true` positionally and keep the existing value. If the parameter means "interactive", this path stays interactive.

`BuildAnalysisSummary` takes its own list of `(string Issue, Func<Task<bool>> Fix)` tuples, so its `Issue` name is a separate thing and I leave it alone. The confirmation's limit of ten and its overflow line stay exactly as they are. What a test should check is mainly that the project compiles. A quick manual check would also help: with more than ten pending issues, the dialog should list ten descriptions plus the "另有" count.